When a horizontal scroll view is set up, it reverses the caller's entity list in place, so the list the caller passed in comes back in a different order. The caller's list should be left untouched. Horizontal scrolling should still display entities in the same order as now.

Right now CreateTilesContainer calls entities.Reverse on whatever list it receives when Orientation is Horizontal. That list belongs to the caller, so building the scroll view changes their data as a side effect. RefreshEntities then copies the list into _entities with Transform. FillAllTilesFrom reads the entities from _entities and mirrors the index for horizontal layouts, so it depends on _entities being reversed. Any ordering the caller relies on afterward, or the same list passed in again, is probably now backwards. I want the reversal to happen on our own copy. In RefreshEntities, after Transform builds the new _entities list, I reverse _entities when the orientation is horizontal. I also drop the reversal in CreateTilesContainer. Transform probably returns a fresh list, but I should check that.

One catch: CreateTilesContainer still calls fillTile with entities.First(). Without the in-place reversal, that is now the caller's first element rather than the last, so this first tile probably needs a look. FillAllTilesFrom(0) likely repaints it anyway. I also need to check the other callers of CreateTilesContainer to see whether any of them relied on the list being reversed. A test should pass a horizontal list and check that the caller's list order is unchanged after setup and after RefreshEntities, and that the displayed tile order matches what it was before. Vertical scrolling should be unaffected.